Articles, categories, questions and answers are not kept in any lasting store the site is wired to. The site should persist them in the SQLite database named by the "Site" connection string. Tables should exist on first start, and every controller should be given that store.

Application_Start only registers routes today. Nothing gives controllers a repository, so the default controller factory builds them. Nothing creates the database tables either. I want one SqliteRepository built from the "Site" connection string in web.config. At start I feed it the text of ~/App_Data/Schema.sql, mapped through HostingEnvironment.MapPath, so its CreateTables can make any tables that are missing. Then I install a factory that hands this one instance to each controller constructor.

A full DI container would be heavier than this needs. The repository implements all three repository interfaces, so one object can fill every constructor parameter. The factory falls back to the base factory when controllerType is null, and otherwise uses the first constructor. That probably assumes each controller has a single constructor whose parameters are all repositories; I should check the controllers. The schema has to be idempotent because it runs on every start. Tests run the same Schema.sql against a temporary file and pin down round-trips: an article keeps its PostTime on update, and its tags are replaced.